On the ReliOnPremierBLU device page, the list of captured readings is changed from background threads: by BLE capture callbacks as readings arrive, and by the upload loop when it removes uploaded readings. The list is bound to the UI, so changing it off the UI thread can throw or leave the displayed list out of step, and the app can crash or show stale readings. All adds and removes should reach the UI thread. Matching, saving and initial-load behaviour should stay as they are. The other meter pages have the same problem and need the same fix.

Today `AddCapturedViewData` and `RemoveCapturedValue` run on whatever thread calls them. Each takes `LVViewDataLock`, checks `LVViewData` for a match, and then adds or removes an item and raises `OnPropertyChanged(nameof(LVViewData))`. On add it also builds a `ReliOnPremierBLU` model, asks `ReliOnPremierBLUStore.HasItemWithDate`, and saves the reading if it is missing. The lock stops two threads from changing the list at the same moment, but it does not move the change onto the UI thread.

That is the root cause. `LVViewData` is bound to the list view and is probably an observable collection. Its change notifications then fire on the calling thread. For a BLE notification or a thread-pool upload loop, that is not the UI thread. MAUI expects bound collections to change on the main thread, so the lock cannot help here.

One option is to make every caller switch threads before calling. But the calls come from capture code and from the upload loop, probably in several places, and any new caller would have to remember to do it. It is simpler to make the two methods marshal themselves. I will wrap each body in `MainThread.BeginInvokeOnMainThread` and keep the existing lock and logic inside the callback. I am choosing the fire-and-forget form over `InvokeOnMainThreadAsync` because both methods return void and callers do not wait on a result. Blocking a BLE or upload thread until the UI catches up gains nothing here. I will keep the lock as well: it costs little, and anything else that reads the list under it stays correct.

There are a few consequences. The change now happens later, not before the method returns. A caller that adds a reading and then reads `LVViewData` straight away may not see it yet. Work posted from one thread runs in the order it was posted. Between the capture thread and the upload thread, the order depends on when each one posts. The store lookup and `SaveChanges` now run on the UI thread too. For single readings this should be cheap, but a large initial load could stall the UI, and that needs a look. The lambdas capture the variables `x`, `y` and `isInitialLoad` themselves, not copies of their values, which is fine because nothing changes them after the call. The matching rules, CaptureDateTime alone on add and CaptureDateTime plus Glucose on remove, do not change in this work.

The same pattern appears in the ForaPremiumV10, OhCareLiteIGM_1003F and TrueMetrixAir device views, and probably in the remaining meters. Each needs the same wrapping, and their lock comments should now say that changes are posted to the UI thread. I should also check whether the upload loop touches `LVViewData` directly anywhere other than through `RemoveCapturedValue`.

A test should call `AddCapturedViewData` and `RemoveCapturedValue` from a background thread and check three things: no exception is thrown, the collection change and property notification happen on the main thread, and once the queued work runs the list holds the expected items. It should also show that the add and remove rules behave exactly as before. That covers the initial-load path for readings already in the store, a live capture of a reading already in the store not being shown, and removal needing both timestamp and glucose to match.